Scene tests currently fake pointer and keyboard input by reaching into internals. They call PointerManagerView's handlers with hand-built PointerEventData, set the mouse position and wait frames first, and press keys through the test Input stub. Each test file also keeps its own slightly different wrapper for this. As a result, the tests drive a different path than a real user or a scripted run would, and the timing workarounds are spread across files. Clicks, drags and held keys should go through the same commands a program run accepts, with one shared helper.

The current SceneToolsTests.Pointer finds the PointerManagerView and builds a PointerEventData with the left button and pointerId -1. It calls OnPointerDown, then OnDrag if there is an end point, then OnPointerUp. This skips the event system and the mouse position entirely, so callers have to patch that in themselves. The annotation test sets the mouse position and runs a frame before calling it. SceneToolGapsTests wraps it with SetMousePosition and two frames. NavCubeTests has its own Click that does the same with one frame. Those differing frame counts suggest the real need: the pointer has to rest at the point before the press registers. Every test reproduces that by hand, and not identically.

ProgramRun already accepts text commands from the start. I want Pointer to become a one-line forward to those commands. With no end point it sends "click x y". With an end point it sends "drag x y dx dy", where dx and dy are the offset from the start point. I use a FormattableString so the call matches the other ProgramRun.Command uses. The command probably owns the mouse positioning and frame stepping, so the per-file wrappers can go. NavCubeTests.Click and the gap tests' Pointer both collapse into SceneToolsTests.Pointer. Space held during the marquee becomes the "hold space" and "release space" commands, so the key is held through the same channel as the drag. I still need to check that the command runner parses the floats the interpolation produces, especially the negative offsets in marquee drags.

The tests should still check what they checked before. A full-view marquee with space held selects only the tower. A click on a wall selects the tower, and a small marquee behaves as before. A click places an annotation in create mode. Clicks on points build the distance and area measurements, and clicks on nav cube faces turn the camera. If any of these now needs extra frames, that would show a gap in the command's own settling rather than something to patch in the test.